The class scanner's method check gives wrong answers when looking for a method by name, return type and parameter types in a class's source. It compares parameter names instead of types, is thrown off by the space after a comma, accepts a method with more parameters than asked for, and cannot find the right overload when an earlier one with the same name does not match. The designer relies on this check when it generates code against the client, so it must match exactly what is asked and nothing else.

The public HasMethod splits the argument list on commas and compares with `type.Split(' ')[1]`. For "int id" that picks the parameter name, and for " String text" the leading space makes index 1 the type, so the results are inconsistent. When the source has more parameters than requested, the branch does nothing and `matched` stays true. When it has fewer, the loop only walks the source's types, so a prefix counts as a match. I want to trim each piece, take the first word, and treat any difference in count as no match.

The fallback search for a later overload is also broken. It passes `types`, the arguments read from the file, instead of `parameterTypes`, so it compares the file against itself. It seeds `startIndex` from the position of '(' inside the method line, which is an offset into the line, not into `text`, so the search does not move past the method it just rejected. `test` starts at -1 and keeps that value when the first call returns 0 or 1, so a direct hit on the retry is lost. I'll pass `parameterTypes`, base the index on where the method sits in `text`, and set `test` from `found`. The inner int-returning HasMethod has the same offset problem and the same trim problem. It also needs its own count check that returns 2, which probably means "keep looking", so that the do/while moves on to the next overload.

Tests should cover an exact match, a later overload, reordered parameters, too few and too many parameters, no overload matching, a wrong return type and a wrong name. They should also cover both \r\n and \n line endings.